The smart enumeration values in VELTADEX.Patterns cannot be sorted today, so ordering a list of them or using them as keys in a sorted collection fails instead of working. They should sort naturally by their numeric Value, so they can be ordered like ordinary enums.

Enumeration carries an int Value and a Name, overrides ToString to return Name, and offers GetAll<T> to collect the public static fields of a derived type. It implements no comparison interface. Because of that, the default comparer has nothing to use, so sorting derived values (OrderBy on the instance, List.Sort, SortedSet) probably throws. I'll make Enumeration implement the non-generic IComparable, with CompareTo delegating to Value.CompareTo. I'll also add a note to the summary that values are ordered by their number. The non-generic interface is enough for the default comparer. Making the base IComparable<Enumeration> instead would also let a List<T> of a derived type sort without a comparer, because the generic interface is contravariant in that position.

There are edge cases. CompareTo casts its argument directly to Enumeration, so a null argument or an object of another type throws instead of returning a result. Two values from different derived types also compare purely by number. A test should check that sorting a shuffled list of a sample derived type yields ascending Value order. It should also check that equal Values compare as 0.